In dialogue step 7, the second line "데려가줘." begins appearing one character too early while the text types out. It runs ahead of the first line's reveal, so it looks out of sync. The second line should start exactly where the typed text actually reaches it.

In case 7, the renderer draws two lines with AddLine. The first line, "어서 날 집으로", starts at offset 0. The second, "데려가줘.", starts at offset 8. "어서 날 집으로" is eight characters with its spaces, so offset 8 begins the second line on the very next reveal step. The other steps probably index into the full message, which likely has a separating space or break between the two lines. If so, the second line's first character appears while the separator is still being revealed. That puts it one step ahead of the typing and probably any per-character sound.

I want to correct the offset to 9 and leave the logic inside AddLine alone. Changing the shared function would shift every other step's lines too. The other cases, such as case 9 with "e 키로", still need a look in case they have the same off-by-one. A test should check that, with `visible` at 8, nothing of "데려가줘." is drawn yet, and that the second line's first glyph appears only once `visible` passes 9.